The names in SearchableMultiDropdown give the wrong idea. The method that builds a checkbox's attributes is called as if it only reports whether the item is checked, but it also decides whether the box is disabled. Two region labels, "Daemon" and "Helper Structs", also mislead readers. Rename these so they match what the code actually does, with no change in behavior.

IsElementCheckedAttribute returns a dictionary that the item render block passes to AddMultipleAttributes for each checkbox. The comment there says it adds "checked" and "disabled" only when they apply. The method itself computes isChecked from SelectedOptions using OutputEquality, and then applies the MaxSelectionCount cap, where zero or less means no cap. So it decides two pieces of checkbox state, and a name about "checked" alone points readers the wrong way. I'm renaming it CheckboxStateAttributes. It is private, so the only call site to update is probably the one in the item builder, and a build will confirm nothing else refers to it.

The "Daemon" region holds OnAfterRenderAsync and the related lifecycle and data-loading code. Nothing there runs in the background, so I'm calling it "Lifecycle and Data". The "Helper Structs" region contains the type that pairs an item with a Guid for the render key and checkbox id. I believe that type is a class, not a struct, and I should check its declaration before relabeling the region "Helper Classes". I'm leaving the sequence numbers and attribute order alone so render diffing is unaffected. No behavior changes, so existing tests of checked and disabled rendering under the cap should pass unchanged, and they are what protects this rename.